The explosion-damage loop in the suicider mob is hard to read. Its loop variable is called `player`, yet it iterates over everything the overlap sphere returns, enemies included, and `mobHealth` also names the health script found on whatever was hit. The names should say what they hold, and should match the other explosion code (the mob bomb), so the two are easy to compare and maintain.

The explode code collects colliders with Physics.OverlapSphere using maskTerenGracz. It computes a falloff from distance over zasiegObrazen. It then branches on the tag. Hits tagged "Player" have healthBarPijaki.odejmijZycie called on them. All other hits have the coroutine zycieTilesa.odejmijZycie started with the "dynamit" source. The trouble is purely naming. Calling the loop variable `player` makes the else branch read like it damages the player, when that branch handles non-player hits. The mask name suggests terrain and player layers, so `mobHealth` may not describe the target either.

I'm renaming the loop variable to `trafiony` ("the hit one") and the zycieTilesa reference to `zycieTilesaSkrypt`. I'm making the same renames in mob_bomb, whose mask is also being renamed to maskTerenGracz, so both explosion scripts read alike. I considered a bigger refactor into a shared damage helper, but that would change structure and risk behaviour. A rename keeps the tag checks, falloff and damage sources exactly as they are. The existing edge cases stay untouched: a hit without a zycieTilesa component would still hit a null reference in the else branch, and that deserves a separate look. No test should change outcome. If one exists, it should confirm that player and non-player damage amounts at a given distance are identical before and after.